On the options tab, the three "-" separator labels between each interval's minimum and maximum boxes have meaningless names (uiLabel11, uiLabel7, uiLabel1). Unlike the surrounding Lbl-prefixed controls, they do not say which interval row they belong to. That makes the form hard to read and maintain.

Right now the form declares three UILabel fields, uiLabel11, uiLabel7 and uiLabel1. Each sits at x 226 and shows the text "-" between a Min and a Max text box for the list, next-page and detail intervals. Every other control in that block follows a descriptive Lbl… or Interval… convention, so these numbered names are the odd ones out. Nothing in the names tells you which row a given dash sits on. I'll rename them to LblIntervalListTo, LblIntervalNextPageTo and LblIntervalDetailTo so they read as the "to" between the range boxes of each row.

The field declarations change in this file. The designer code that creates these labels and adds them to the options tab's Controls.AddRange call must change in step, or the build breaks. The locations, text and control order stay the same, so the layout should not shift. I still need to search for any other references to the old names, such as event hookups or localization code. A build plus a quick look at the options tab is enough to confirm the change.